A downloaded change whose destination needs an upload can have that upload started twice. The background upload only marks itself as running once it is under way, so a second sync pass arriving in that gap starts another upload of the same change. Each change should be uploaded at most once at a time. A later pass must still be able to retry an upload that never got going.

Today, for a change in the Downloaded state with `DestinationSynchronizer.NeedsUpload`, the pass calls `StartUpload`. That sets the status to Uploading, saves it, and hands the upload to a background task. The in-flight mark in `_uploadings` is only written inside the upload routine, after the destination entry is resolved and a writer is found. Until then nothing in memory records the upload. A pass that reaches the Downloaded case before the task sets the mark will call `StartUpload` again. The saved Uploading status probably does not prevent this, for example when the pass sees a state that still reads Downloaded.

I will set the mark synchronously in `StartUpload`, before the task is queued. The Downloaded case then skips `StartUpload` when the change id is already in `_uploadings`, but still returns ContentMoving. The upload routine keeps setting the mark too, so a direct call is still covered, and its finally block still clears it on every exit after that point. The early return when the destination entry is missing comes before the try, so it has to remove the mark itself, or the change would be stuck and never retried. Other exits before the try, such as the non-writable destination throw, may have the same gap and still need a look.

A test should run two passes close together on a Downloaded change that needs an upload and check that exactly one upload starts. A second test should use a missing destination entry and check that the mark is cleared, so a later pass can start the upload again.